In our filter criteria enumeration, LogikVariante and Materialnachzug each have their own numeric value. Functionally they are the same filter criteria as BerichtGruppierung and JaNein1, just under different names. Filters set or stored under one name are therefore not recognised under the other. They should resolve to the same value. Every other member must keep its current number, since those values are probably stored or exchanged.

Today LogikVariante follows ListensortierungMaskenjournal without an explicit value, so it gets the next number in sequence. Materialnachzug and Maximalbetrag likewise count on from MasterAccountNumber. The enum already handles this kind of duplicate elsewhere: Listenobjekt_Mandant = Mandant and the Logisch_Boolean_n members point at their counterparts. Right after such an alias, the counting is re-anchored with an explicit number, as in Listenobjekt_Mitarbeiter = 933. I follow that pattern. I set LogikVariante = BerichtGruppierung and Materialnachzug = JaNein1. Then I pin Maximalbetrag to 952 so its number stays what it would have been before the alias, and MehrfachAuswahlProjektstatus and the members after it keep counting from there.

The risk is any implicit member whose value now follows an alias instead of the old sequence. After LogikVariante, the visible next member Logisch_Boolean_3 is itself an alias. I still need to check the members between it and MarkierteElements to confirm none of them count on from LogikVariante. I also need to confirm that 952 is really Maximalbetrag's previous value. A test should assert that each alias equals its target, and that Maximalbetrag and a few members after it keep their earlier numeric values. Any code that switches over both names now has duplicate case labels and needs a look.